The rest card for 10002 displays a cost, but building it charges a different amount of gold, or the label and the actual charge are worked out separately and can drift apart. The displayed price ("two steps of 100", 200) should be exactly what gets deducted, so players pay what they are shown.

Right now the test opens the trim panel, waits for the 10002 card, presses Build, waits for the "10002" timer, and then only asserts that Gold went down. That check passes whatever the amount, so a mismatch between the needMoneyCount label and the real deduction goes unnoticed. I want the label and the charge to come from one cost calculation, presumably two steps of 100 giving 200. I expect the label format to stay "[ffffff]" followed by the number. The code that fills the card and the code that deducts gold probably both need to call that shared calculation, and I still need to check where each one gets its number from.

The test should pin both sides. Before Build, it reads the label and expects "[ffffff]200". After the timer appears, it expects Gold to be exactly the recorded starting value minus 200. Checking exact equality is what catches drift, since a charge of 100 or 300 would still pass a "less than" check. One edge case is that the test reads gold before pressing Build, so nothing else should change gold during the wait. The condition only waits for the timer to appear, and it assumes the deduction has already happened by then.